The user-info code still points at the old in-project web helpers, the old service DTO namespace and the in-project annotations. That code now belongs to the shared rensaRen library and JetBrains.Annotations, so user-info lookups should use those to keep building and behaving as before.

Right now `GetUserInfoAsync` imports `LanleTroAPI.Web`, `LanleTroService.Dto` and `LanleTroAPI.Annotations`. It checks connectivity with `Connection.HasAllConnectionAsync(3, 1000).ConfigureAwait(false)` and only reads `Variables.UserId` and `Variables.UserAuthToken` when that check passes. The connectivity helper and the DTOs now live under `rensaRen`, `rensaRen.Web` and `rensaRen.Web.Dto`, with the check exposed on `WebUtils`. I will switch the imports and call `WebUtils.HasAllConnectionAsync` with the same arguments, 3 and 1000. I will keep `ConfigureAwait(false)`, because nothing after the await needs the UI thread, unlike the view model, which keeps `ConfigureAwait(true)`.

The sibling user-info files, the view model and the backup code need the same namespace switch. The authorization window now reads language data from `rensaRen.Language`. The view-model comment still names `Connection.HasAllConnectionAsync` and probably should be updated. A build should pin this down. A test should confirm that the lookup still runs only when connected and that responses still deserialize into the relocated DTO types.